The admin tool's password-reset flow keeps going after steps fail. If the server returns no password, the mail settings check fails, or the server rejects the password change, the tool carries on anyway. The user may be told a new password was emailed when it was not, or the stored password may change while no mail goes out. Each failure should show a warning and stop the reset cleanly.

Right now the first stage wraps the server call in a try/catch that shows "서버에서 처리에 실패하였습니다" and returns only on an exception. If the call returns without throwing but leaves `passWord` null, the code moves on to the next step with a null value. The mail settings check behaves the same way. When `result2` is false, or when it throws, a "메일 설정 오류" box appears, but execution falls through to the step that calls `helper.ChangePasswd(userID, newPW, ...)`. The server password gets changed even though the mail that should deliver it is known to be misconfigured. Also, `ChangePasswd`'s return value is ignored, so a refusal that does not throw looks like a success.

I'll keep the fixes local and match the existing style: a guard that warns and returns right after the catch when `passWord` is null, a `return` after each mail-settings warning, and a check of `ChangePasswd`'s boolean with the same "오류" warning and an early return. Moving everything into one validation method was an option, but early returns match how the function already handles exceptions. I'm assuming `ChangePasswd` returns a bool, which I still need to confirm against the helper. Tests should cover three cases. A null `passWord` must stop before the next step. A failed mail check must leave the server password unchanged. A false result from `ChangePasswd` must show the warning and send no mail.